The output device's sampling frequency and clock out ignore the input settings. Sampling frequency always assumes 2X oversampling, and clock out always assumes a line rate of 60 with 2X oversampling. Any other line rate or OSR gives wrong output rates. Both should follow the line rate and OSR of the configured input.

Right now, after ShowPropertyin has populated devicesin, this block sets devicesout.Samplingfreq to devicesin.Linerate times the converted value of ML_AWG_Manager.AWGMGR_OSR._2X, whatever devicesin.osr holds. It sets Bauderate to the line rate. It then calls setClockOut with DeviceManager's GetClockout(60, _2X). The comments even say this outright. So the output properties only come out right when the input happens to be 60 at 2X. The fix is to pass devicesin.osr to OSRToDoubleObj.Convert, and to pass devicesin.Linerate (cast to double) and devicesin.osr to GetClockout. Baud rate stays as it is. The precondition is unchanged: if devicesin is null, the exception is still caught and logged, so I keep that comment and drop the misleading parts.

GetClockout's result depends on the clock mode as well as line rate and OSR, and probably falls back to master mode before a board is known. The DeviceManager test pins that: GetClockout(60, HIGH) on a fresh manager should give 5.625, which is 60 × 1.5 / 16. Dual-rate mode would give 11.25. I'd also want a test that a non-60 line rate and a non-2X OSR on devicesin reach both outputs.